The launcher has three small robustness bugs. An empty "Porta=" line in Launcher.ini sets the port to 0 instead of keeping the default. The download time-remaining label is wrong when the estimate is 24 hours or more, because whole days are dropped. The hidden download cache file can only be written the first time; later rewrites fail, so the cache is not kept. Blank ini values should leave defaults alone, long estimates should show the full hours, and the cache should save on every run.

In the ini parser, the "porta" case passes c.Port straight to int.TryParse as the out argument. TryParse writes 0 to that argument when parsing fails, so a blank or invalid value replaces the default with 0. Other keys like "ip" and "executavel" already skip empty values. I'll parse into a local and assign only on success. A test should confirm that an ini containing just "Porta=" still gives 44405, and the existing 5555 case should keep passing.

The progress callback formats the remaining time with TimeSpan's "hh" specifier. That is only the hours component, 0 to 23, so days disappear and 25 hours shows as 1 hour. I'll build the hours from (int)TotalHours padded to two digits and take minutes and seconds from the TimeSpan. That keeps the current TrimStart('0', ':') result and the "0:" padding for short values. When spd is 1 or less, the label still shows "--:--". I compute the TimeSpan from 0 in that case so it never divides by a tiny speed.

The cache writer calls File.WriteAllText and then marks the file Hidden. On the next save, WriteAllText on an existing hidden file probably throws an access error, which the surrounding catch hides, so the cache never updates after the first run. I'll reset the attributes to Normal when the file exists, write it, then set Hidden again. In related files, the font resource stream gets disposed, and SaveIni now reports write errors instead of hiding them, so its comment needs updating to match.